Game tests that run the player twice on the same save folder, such as save-then-load or a second launch, do not behave like a real second run. The static constructors of game types keep the values from the first run because they are never run again. Also, the save folder no longer exists once a test's setup deletes it, so saving can fail. Tests need a proper fresh restart that keeps the saves, and a save folder that exists from the start.

Today the test base class's constructor resets the engine, deletes the save folder and sets PersistentDataPath to it. It then calls ResetStatics on the game assembly. That method clears every non-literal, non-readonly static field and calls t.TypeInitializer.Invoke(null, null) for each type with a static constructor. Reflection's Invoke does not rerun a type initializer that has already run, so static state set up in a cctor keeps its first-run value. Static readonly fields are skipped by the clearing loop, and I expect they are the worst affected because only their initializer sets them.

To fix it I emit a small DynamicMethod owned by the type, with skipVisibility set to true. Its body is a call straight to the TypeInitializer followed by a ret. Invoking that method runs the constructor body again. The other ways to do this involve unloading the assembly or restarting the process, which is too heavy for unit tests. I also create the save folder right after setting PersistentDataPath, because game code probably writes into it without creating it first.

For two-run tests I add a protected static Restart method. It resets the engine and statics but leaves the save folder alone, so a test can save, restart, load the level again and check the result. One edge case to check is a cctor that now runs a second time and registers something twice. A test should pin down that a value set from a static constructor comes back fresh after Restart while the save files survive.